When a material list add, update or delete is cancelled in its Before handler, the form COM object the handler holds is never released. Add and update cancel only when an exception occurs. Delete cancels on an exception or when the entry is still in use. The After handlers that normally release the form probably never run after a veto, so each cancelled operation leaks a reference. Cancelled operations should release the form the same way completed ones do. The same problem exists in every material list variant.

Today the Before handlers store businessObjectInfo.CurrentForm in TemporaryForm and freeze it. The add and update handlers leave the form frozen on success, and their catch blocks unfreeze it and call SetBubbleEvent(false, ...). OnFormDataDeleteBefore vetoes when TemporaryUdo.CanDelete() fails or an exception is thrown, and it always unfreezes in finally. According to the comments, OnFormDataDeleteAfter still calls Freeze(false) and releases the form. The other After handlers probably release it as well, but I should confirm that. A vetoed event probably never reaches its After handler, so on the cancel paths nothing releases TemporaryForm.

I will call Memory.ReleaseComObject(TemporaryForm) only on the cancel paths. Releasing it unconditionally in a finally would break the successful path, because the After handlers still need the live form there. Relying on the After handlers alone is what causes the leak. In add and update, the release goes at the end of each catch, after Freeze(false) and SetBubbleEvent, so the form is never touched once it has been released. In delete there are two ways to veto: the CanDelete branch and the catch. Both need to mark a local cancelled flag, and finally releases the form only when that flag is set, after the unfreeze. In the variant that returns early from the CanDelete branch, finally still runs, so the flag must be set before the return. The same edit has to be made in every sibling material list handler.

Tests should check four things. A vetoed delete releases the form exactly once, both when CanDelete is false and when an exception is thrown. A successful delete does not release it in the Before handler. A failed add or update releases it once, after the form has been unfrozen.